When an existing item is opened for editing in the settings form and it has never traded, the base price spinner shows 0, even though the item has a custom base price. The spinner should show the stored base price so the edit dialog reflects the saved value.

Right now the modify path picks the radio button and the visibility of lciBasePrice2 from whether _to_modify.dBasePrice is non-zero. But it fills speBasePrice2 only from dLastTradePrice. For an item with a custom base price and no trade yet, dLastTradePrice is probably 0. The form then shows "custom price" selected with a spinner reading 0. If the user saves without touching it, the custom price is likely overwritten with 0, which the comment treats as the "no custom price" marker.

I want to keep the last trade price as the preferred value, since someone deliberately chose it. So I only fall back to dBasePrice when dLastTradePrice is exactly 0. When both are 0, the spinner still shows 0, which is consistent with the radio button. A test should open an item with dBasePrice set and dLastTradePrice at 0 and check that the spinner shows dBasePrice. It should also check that a non-zero dLastTradePrice still wins. Whether the save path reads the spinner back into dBasePrice still needs a look.